On the profile address screen, the street number field shows the building name instead of the person's street number. Edits to the street number are never saved, because the server is sent the PO box value as address3. The street number should load, display and save as its own value.

When the page loads, streetNumberEntry is filled from mypersondetails.Address2, the same value that goes into buildNameEntry, so the street number field just repeats the building name. On save, the code copies Address1, Address2 and Address4 from the entries into personDetails and leaves streetNumberEntry out. UpdatePersonAddressDetails then sends Address4 as the address3 query parameter. The person details entity has no Address3 property at all, so no street number value can go out or come back.

I am adding Address3 to the entity, using the same backing-field and RaisePropertyChanged pattern as its neighbours. On load the page reads Address3 into streetNumberEntry. On save it writes streetNumberEntry.Text back to Address3, and the service sends Address3 as address3. I will probably also need to check that the code that fills mypersondetails maps the server's address3 into Address3, or the field will still load empty. A test should confirm that address3 and address2 are each sent from their own fields, and that reloading after a save shows the street number the user entered.